In a live match, a substitution made on the tactics screen and confirmed does not reliably survive a later cancelled edit. If I confirm a substitution, reopen tactics, swap two players on the pitch and then press Cancel, the screen no longer shows the confirmed lineup. For example, the fresh substitute can show a lower fitness than the tired captain he replaced, who is now on the bench. Cancel should throw away only the unconfirmed swap and return to exactly what was last confirmed. Otherwise players cannot trust what the tactics screen shows during a match.

Both exits from the in-match tactics screen in SeController end by setting tacticsMatchScreen.hasSwapped to true. The confirm path does it after setting confirmChanges. The cancel path does it after setting cancelChanges, calling ResetPlayerGameObjects and ChangeView(currentView). The name suggests the flag marks a swap that is still pending. If so, true is the wrong state to leave once changes have been committed or discarded. The next time the screen opens, it probably believes a swap is already in progress. A cancel then restores from state that no longer matches what was confirmed, so the shirts show the wrong players' data.

The smallest fix is to clear the flag at both exits, so a finished session leaves nothing pending. The flag is already written in the right two places; only the value is wrong. So I would rather correct the value than add special handling to the cancel path or change ResetPlayerGameObjects. Before relying on this, I still need to check every reader of hasSwapped. I want to be sure nothing depends on it staying true after confirm, such as the shirt upper/lower workaround the nearby comments mention.

For the test, I am extending the existing captaincy test rather than writing a separate one, because it already makes and confirms a substitution of the captain. It first needs players who are clearly tired. I raise the speed by clicking the Speed control three times and wait so a good part of the first half is played. That makes the fresh substitute's fitness stand clearly above the captain's.

After confirming, the test keeps its captaincy check. It then drags the first outfield shirt onto the second, presses CancelBtn, reopens tactics and asserts that the substitute's shirt shows higher fitness than the benched captain's. On failure it prints the whole screen. The fitness comes from a new helper that reads the percentage in the shirt's progbar pointstext. The final check that no exception was raised stays as it is.